The add-in's pages refer to the render library's selection modes under several different spellings (NONE/POINT, kModeNone, SM_VERTEX, PLSELECT_POINTS and so on), and the clip page is one of them. These spellings should be unified into one consistent set of names that every page uses: None, Point, Face and Line. The clip page should compile against it and keep behaving as it does now. Point picking is on while the page is open and after each clip, and selection is off when the page closes.

The clip page switches the renderer's selection mode in four places. When the page opens it sets the clip radius, turns the clip preview on and calls SetSelectMode with SelectMode.POINT. On close it clears the selection and sets NONE. While a clip runs it turns the preview off and sets NONE, then sets POINT again and turns the preview back on at the end so the next pick works. The remaining handler clears the selection, redraws, and sets POINT again. The logic is fine. The problem is only the enum member names, because the other pages spell the same modes differently.

Renaming this file's references together with the other pages' is the least invasive route. I map POINT to SelectMode.Point and NONE to SelectMode.None. I considered aliases or a compatibility shim that keeps the uppercase names alive. That would keep several vocabularies around, which is the problem I'm trying to remove, so every call site moves to the single set instead. In the other pages, SM_VERTEX and PLSELECT_POINTS also become Point, and PLSELECT_LINES becomes Line. For this file the mapping is one-to-one, and no ordering of SetShowClipPreview, ClearSelect or GraphicsRedraw2 changes. The other pages and the PL enum definition itself change alongside, and I still need to check the rest of the project for leftover old spellings.

A test should confirm the selection mode on this page after each of these steps. It should be Point after the page opens, None during a clip and Point again once the clip finishes, Point after the other handler runs, and None after the page closes. The clip preview should go back to on after a clip.